The attack window lists the wrong weapons. For a race with a natural attack, such as Aslan with Claws, the unarmed group should show Unarmed Strike and Claws once each. Instead, every time the window opens, more entries pile onto that group. A weapon carrying several mounted weapons also loses entries from its list. Players should see each weapon exactly once, with the same list every time they open the window, however many weapons are mounted.

In FFD_Attack_MainScreen, the unarmed entry is built by taking BlankRace.naturalAttack and calling AddOption on it directly. The comment admits that this is the shared object, not a copy. The natural-attack option is therefore added to the shared weapon on every call, and the list keeps growing each time the window opens. The fix is to clone first and add the option to the clone, so each build starts from the race's own options. Resetting or de-duplicating the shared object instead would still mutate global race data, so cloning is cleaner. The second problem is in GetAllSubWeapons, which gets ++count for each upgradable sibling. That raises the depth for every later sibling as well, so a wide list runs into the depth limit and its tail is dropped. Passing count + 1 makes only real nesting count toward the limit.

The test needs an Aslan character, so that Claws exists, and a rifle with six Underbarrel Shotgun clones mounted on it, each with a fresh InstanceID. That is more siblings than the old counting probably tolerated. It should open the attack window at two separate openings, passing a round between them, and each time assert that the unarmed group reads exactly Unarmed Strike and Claws. Then it should open the attack on the rifle and expect Assault Rifle followed by all six shotguns. I'll read the names through a regex over the window's subWeaponList name labels.